Some local variable names in the product lookup control no longer say what they hold. The products found by MIMS code are still named as though they were grouped by generic code, and the active substance lookup calls its normalised text a product description. These names mislead anyone reading or maintaining the code. They should be renamed to match what they contain, with no change in behaviour.

The code that shows products sharing a MIMS code filters ProductList with `c.MimsCode == product.MimsCode`, and the comment above it says the same. Yet the result is called productsByGenericCode and the loop variable productByGenericCode. That reads as though the filter were on a generic code. The name was probably carried over from a sibling routine. In GetActiveSubstance the upper-cased, trimmed input is called upperProductDescription, although it is an active substance description. The comment there says it follows the same rule as GetLorvalorProduct, which is likely where the name came from.

I'll rename these to productsByMimsCode, productByMimsCode and upperDescription. Each is a local variable, so nothing outside its method is affected, and the logic, the progress bar steps, and the binding through SortableBindingList and BindProductsGrid stay exactly as they are. I'm keeping this to names and not touching the comparison logic. A test would only need to confirm that the grid still lists every product with the matching MIMS code, and that active substance lookup still ignores case and surrounding whitespace.